A stunned AI character still fires skills at its target. The behaviour tree's cast node only gives up when there is no live target, no usable skill, or the target is out of range. It ignores whether the character's own state forbids attacking, so a stun does nothing to stop an AI's casts. A player who stuns an AI knight expects it to hold still until the stun ends. The AI should cast nothing while stunned and resume casting once the stun wears off, matching how a stunned player cannot auto attack.

The cast node's Run reads BB.MainTarget and the first usable skill from charComp.SkillManager.ActiveSkills. It returns Failure only when the target is null, has no Health or is dead, when no skill is usable, or when the target is out of range. Nothing checks the caster's own state, so a stunned knight keeps triggering its skill. The character already exposes CanUseAutoAttack, which a stun state should turn off. The cleanest fix is to add !charComp.CanUseAutoAttack to that early failure and update the doc comment to match. I don't want to inspect the Stunned state flags inside the node, because that would duplicate the rule about which states block attacking. Leaning on CanUseAutoAttack keeps that rule in one place.

There is a related problem in the stun handling of another sequence, where OnCharacterStateChanged decides whether to drop the target. It compares charComp.StateMachine.GetState().Name to Stunned. That may not yet reflect the state being entered when the callback fires, so a stun can slip through without InformSkillOfTargetLoss and mustRetarget being set. The callback already receives newState, so comparing newState.Name is more direct and probably more reliable. I still need to confirm the ordering of the state machine's callback.

The test needs a real AI knight with a tree, a hostile foe within reach, and a stun applied before the AI engages. I'll spawn the AI through the gameplay manager's SpawnCharacter with Characters/AIKnight.template, add an AI root manager under the map, and set up red and blue factions with red hostile to blue. Then I stun it for 0.3 seconds through BroadcastAddBuffToInstance("Stun"), spawn and join the foe, and record ai.CharacterMode at the first OnSkillActivation. The assertion is that this first cast happens in CharacterMode.Normal, meaning no cast fired while stunned but one does fire after the stun ends. Cleanup destroys the spawned objects and restores GameMode.